Finding a layer by its full path walks the path separately from the find-or-create code, so the two can drift and disagree about which layer a path names. A plain lookup should follow the same matching rules as find-or-create, but never create anything.

Today the public FindByFullPath(table, path, ignoreCase) hands off to a private overload. That overload copies the table into a list and splits the path on LayerSeparator, keeping empty segments. For each segment it picks the first layer that is not deleted, sits under the previous match (Guid.Empty at the top) and has a name matching with ordinal or ordinal-ignore-case comparison. It stops with null at the first miss, which the public method turns into Guid.Empty. FindOrCreate probably repeats this same walk and only adds a step that makes missing layers. Keeping two copies is how a path that resolves one way during creation could resolve differently on a plain lookup.

I'll remove the private walk and call FindOrCreate with a factory that always returns null, discarding both out values. Before relying on that, I need to confirm four things in FindOrCreate. A null from the factory must count as a miss that yields Guid.Empty. It must never add a null layer or throw. It must skip deleted layers the way the old walk did. Its return must be usable directly as the Guid here. Tests should pin down four cases: a nested existing path resolves to its Id, a missing child returns Guid.Empty and leaves the table unchanged, deleted layers are skipped, and the ignoreCase flag is respected.